Two things in the patient App go untested, and they may also be broken. After a restart, the first time a patient's edit form opens, saving it should keep the birthday already on record, and a birthday typed into the picker should be stored. A training run can have more than one session, and every session should stop at the maximum training time and show the rest prompt, not only the first. A regression in either would quietly corrupt patient data or let a patient over-train. The App's tests should pin down both behaviours.

After the restart, the restart test only reopens the list and checks the names and 张三's phone number. Nothing opens the edit form. A form whose first opening after a restart reads its birthday from the picker's own default, instead of from the stored record, would overwrite the birthday on save, and no test would notice. The training-limit test runs one WordRunner session: it checks there is no prompt at 0.5 seconds, then the rest prompt after another 2 seconds, then that the game state is back at None, the scene is unloaded and the menu is shown. Any limit state that is set once and not re-armed would pass that test while the second session runs forever.

For the birthday, I open 张三's form and save without touching it, and assert the stored birthday is still 2010-06-01. I dismiss the SaveSuccess prompt, then type 2011-07-02 into 李四's picker input and assert it is stored. The untouched save and the typed save need to be on different patients, and the first one has to be the form's first opening after the restart, because that is the case at risk. The fixes these checks cover are probably in other files, and I still need to look at them.

For the limit, I wrap the existing assertions in a loop over two sessions. I do not copy the block, so both sessions are held to exactly the same checks. Each pass has to end with BackToPatients("XunLian"), because the next RowClick needs the patient list. The 0.5-second no-prompt check also matters on the second pass, since a leftover timer could fire early.